In the sanctuary panel of the main game view, if I tap a second opponent while the first opponent's line-up is still open, the tap is refused, but the challenge then goes to the second opponent instead of the one whose line-up I am looking at. A refused tap should change nothing: the selected opponent should stay on the first, so the challenge fights the opponent the player actually picked and reviewed.

Right now selectOpponent writes SelectedOpponentIndex as its very first step, and only then checks challengeLocked and whether a panel is already open, returning early on either. The comment above that write says this is deliberate, because handleOnCanSanctuaryCombatRequested reads the index later. That is exactly the bug. A tap that is refused still overwrites the index, so StartChallenge and the combat-request handler go on with an opponent whose info was never requested and whose line-up was never shown. I could instead capture the index when the opponent-info request goes out and have the handlers read that copy. But the index already means "the opponent being challenged", and a refused call simply should not touch it. Moving the assignment so it runs after the lock and panel checks pass fixes this without a second piece of state. I'll also replace the old comment so nobody moves the write back up. Calls that pass both checks still set the index before anything that follows, so that path behaves as before.

The test should use the real MainGame view. It seeds two opponents and a picker, builds the sanctuary panel, and taps opponent 0. It then plays the RequestPVPOppoentInfo answer and confirms HasPanelActived is true. Next it taps opponent 1 and asserts SelectedOpponentIndex is still 0. Finally it disposes the behaviour.